When an achievement row moves to its next level and that level counts a different key, the row still listens to the previous level's key. Later changes to the old counter overwrite the row's progress text. Once a level is passed, the row should follow only its current key.

In OnAchieveButton, the level refresh unhooks OnChangeValue before it switches m_LvData. But it unhooks using m_Data.m_Data[m_Lv].m_ValueKey, which is the new level's key, not the one that was registered. If consecutive levels count different keys, the old listener is never removed. The stale callback then fires on the old key and rewrites the progress. The comment already admits this, since it only works when both levels share one key. The fix is to unhook with m_LvData.m_ValueKey while it still holds the previous level. On the first call no level has been set yet, so the key is probably null. I guard that case rather than hand RemoveIntAction a null key.

The existing AchieveMenuTests scene test should pin this down. I give the AchieveNode1 row an achievement with two levels on KeyA (max 1) and KeyB (max 5). I set KeyA to 1, refresh, and tap the button to advance. Then I bump KeyA to 3. The progress text must stay "0/5" and no errors should be logged.